GetSelectionItemsAsync throws instead of completing when GetSelectionItems returns null. Callers should get their callback invoked with null in that case. Separately, the comment on the insert path misdescribes what its return value means, and it should explain it correctly.

Today GetSelectionItemsAsync hands GetSelectionItems() straight to the ObservableCollection constructor. The comment there even says a null result is passed through as is. That constructor throws ArgumentNullException on null, so a null result surfaces as an exception and the callback never runs. I will store the result in a local List<NetAddressGroupSelectionItem> and invoke onComplete with null when it is null. Otherwise I wrap it as before. I prefer this to substituting an empty collection because it keeps "no data" different from "empty list", which callers can tell apart. Callbacks that assume a non-null collection still need a look, since they may now receive null. The guard on a null onComplete stays.

In the insert method, the comment only says the method returns the transactionError flag. I will reword it to say that Insert sets this flag, through its alreadyExists argument, when the group already exists. So true means "already exists". This is a comment-only change.

Tests should check three things. A null from GetSelectionItems invokes the callback with null and throws nothing. A non-null list arrives as a collection with the same items. A null onComplete does nothing.